When a password-protected archive is given the wrong password during an extraction, the window asks for the right one but then only reloads the archive. Nothing is extracted, and the user has to run the extraction again. When opening an archive, each wrong password brings the dialog back until a right one is typed.

The wanted behaviour: after the password dialog, the operation that failed is repeated with the new password, so the extraction really happens. It is repeated only once. A second wrong password leaves the error in the status bar instead of asking yet again.

Today the wrong-password branch of EjecutarAsync stores the new Contrasena and then calls CargarAsync on the archive, using `abriendo` or else RutaDelArchivo. That suits opening, but for any other operation it throws away what the user asked for: an extraction turns into a reload. Opening also loops. CargarAsync probably goes back through EjecutarAsync with reintentarConContrasena left at its default of true, so every wrong password shows the dialog again. The doc comment on that parameter warns against exactly this kind of loop.

I will have EjecutarAsync call itself with the same `mientras` and `operacion` and with reintentarConContrasena set to false. The operation the user asked for is repeated, whatever it was, and it is repeated at most once. Keeping the reload path and special-casing each operation would mean threading more values like `abriendo` through the method. Repeating the closure needs none of that, so the `abriendo` parameter and the argument CargarAsync passes for it can go. A cancelled dialog still returns null and leaves ContrasenaIncorrecta in the status bar. If the repeated attempt fails, that same message stays, because the catch sets it before checking the flag.

The extraction test in VentanaPrincipalTests should check that after the right password, "a.txt" really is in fuera1, not just that Contrasena was updated. The opening test needs new expectations. Opening with no password and then answering "mala" asks exactly once, leaves RutaDelArchivo null and shows ContrasenaIncorrecta. Opening again asks a second time, takes "buena" and lists the entries. The count of dialogs shown should be 2 in total.